The backend test classes name their fields inconsistently with the convention used elsewhere. Static fields use a bare "s" prefix (sType, sWyUpdatePath) and instance fields a bare "m" prefix (mHadWyUpdate, mFolder, mUserDb, mMessages, mTemplateCopy). The wanted convention adds an underscore after the prefix: s_ for statics and m_ for instance members. This affects CalcUpdaterTests, ElnoRoTests, XMLUtilsConvertTests and probably other test classes. Bringing them in line makes the code easier to read and review. Test behaviour must not change.

In CalcUpdaterTests the reflected CalcUpdater type sits in the static sType. The constructor uses it to clear the "_instance" singleton. It is also used to read the "Instance" property, to read fields by name, and as the owner of the DynamicMethod that loads "_progressCallBack" through IL. The wyUpdate.exe path sits in sWyUpdatePath. The instance field mHadWyUpdate records whether that file existed at construction, so Dispose can put it back through SetWyUpdate. The logic is fine. Only the field names break the convention, which puts an underscore after the scope prefix.

This is a pure rename. I'm changing only the private fields: sType becomes s_Type, sWyUpdatePath becomes s_WyUpdatePath, and mHadWyUpdate becomes m_HadWyUpdate. Parameters keep their p prefix (pPresent, pName) and locals keep their l prefix (lRead, lIl), because the convention I'm applying covers fields only. The string literals passed to reflection ("_instance", "Instance", "_progressCallBack") name members of the production CalcUpdater class, not of this test class. They must stay exactly as they are, or GetField and GetProperty would return null and the tests would fail with null references.

Renaming by hand risks missing a use, so I'll use a whole-word rename over each class. Every field is private, which means nothing outside its own class can refer to it. The initializer order stays valid too: m_HadWyUpdate is initialised from s_WyUpdatePath, a static that is already set before any instance initializer runs. In ElnoRoTests the fields become m_Folder, m_Messages and m_TemplateCopy. In XMLUtilsConvertTests they become m_Folder and m_UserDb. Other backend test classes probably carry s- and m-prefixed fields as well, so I'll search the test project for the old pattern and rename consistently there too.

No new test is needed, because nothing observable changes. The existing suite is the check: it must compile and pass exactly as before. In particular, the CalcUpdater tests must still clear the singleton between runs and still restore or delete wyUpdate.exe on Dispose.